In the pause menu, choosing back, resume or play again crashes with a null reference exception whenever nothing has subscribed to the pause handler's game event. These buttons should still do their usual work (reload textures, hide the pause screen) and simply skip the notification when there is no listener. An unsubscribed listener should never break the menu.

In the pause handler's switch over EGamePauseEvents, the back-key, resume and play-again branches each reload the texture through TextureLoader. They then invoke _mHandleGameEvent directly and set it to null. The resume and play-again branches also unhook TextureLoaded and deactivate mGamePauseOject before that call. The delegate is meant to fire once: every branch clears it after use. That means it is null whenever no one has subscribed, or when a second event arrives after the first one already cleared it. The comment next to the back-key branch even says the call throws when nobody has subscribed. So a second tap, or a pause with no listener, ends in a null reference exception.

I'll guard each of the three invocations with a null check. The null assignment that follows stays as it is, so the event still behaves as one-shot. I'm using a plain if rather than the ?. operator because it works on any C# language level the project might target, and it keeps the style consistent across the three branches. I'll also update the comment so it says the call is skipped, not that it throws. Whatever runs before the call in each branch stays the same. A test should pause with no subscriber and press each of the three options, and expect no exception, the pause object inactive for resume and play again, and the event still null afterwards. It should also check that a subscriber is called exactly once and is not called on a later event.